The summary on `CalculateFactors` gives the wrong powers of the length scale for the default force multipliers, and its worked example is wrong too. Anyone checking the WAMIT *.3 and *.9 scaling against it is misled. The documentation should state the correct multipliers for both force types.

The summary on `CalculateFactors` says that for force type 0 (wave-frequency) X = w*L^3 and Y = w*L^4, and that for the other type X = w*L^2 and Y = w*L^3. Its example gives 80/160 and 40/80 for w = 10, L = 2. Those powers are one too high. WAMIT wave-exciting forces from the *.3 file are redimensionalized with w*L^2 for translational DOF and w*L^3 for rotational DOF. Mean drift forces from the *.9 file use w*L and w*L^2.

I am fixing only the comment. I am naming the file each force type comes from so readers can connect them to the WAMIT outputs, and recomputing the example as 40/80 for type 0 and 20/40 for the other type. Before settling on this I still need to confirm that the method body computes exactly these powers. If it follows the old comment, the code is what needs changing, not just the text. A small test should pin the example values for w = 10, L = 2 for both types, so the documentation and the behaviour stay tied together.